The rent analysis report (`KiraAnalizlerSV.TahakkukKontrol`) decides whether a contract counts as longer than a year by looking at the gap between its start and end dates. No test checks that this gap is measured in days. The existing tests always write a contract that runs to 31 December of the following year, so they never come near the boundary. I want a test that shows a contract just under the limit is left out of the next year's report and one just over it is listed. Without it, a wrong unit or threshold could slip through unnoticed.

The test helper `BeyanYaz(yil, tutar)` registers a declaration whose contract starts on 1 January of `yil` and always ends on 31 December of `yil + 1`. That is a contract of roughly two years. So every existing `TahakkukKontrol` test sits well past any one-year threshold. The check I care about is that the report subtracts SOZLESMEBASLAMATARIHI from SOZLESMEBITISTARIHI as an Oracle date difference, in days, and compares it with 366. A mistake in the unit, such as months or years, or a shifted bound, would not be caught today. I should check the report's query to confirm that this is the exact condition before I write down the numbers.

I need to control the contract length from the test. I'll give `BeyanYaz` an optional `sozlesmeGunu` parameter that defaults to 0. When it is positive, the end date is 1 January of `yil` plus that many days. Otherwise the helper keeps the current 31 December of `yil + 1`. Because of the default, every existing caller behaves exactly as before and needs no edits. I prefer this to writing a separate helper, because the rest of the setup (address, property, registry record, acceptance date, contract number) stays in one place.

The new test picks a random year from 2005 up to 2029, writes one declaration per contract length, and runs `TahakkukKontrol` for `IslemYili = yil + 1`, filtered to that declaration's registry code. It counts the rows in the RAPOR table. I'll check that 365 days gives no row and 368 days gives one row. A 365-day contract from 1 January ends on 31 December in a leap year or on 1 January of the next year otherwise. Either way its difference stays at or below 366. At 368 days the contract is clearly above the limit in any year, so a random leap year cannot make the result flip.

Each call writes a fresh declaration with its own registry code, so the two counts don't affect each other. The test pins the unit and the direction of the comparison, not the exact off-by-one at 366 versus 367. A short comment above the test should say which condition it documents.